Calling stop() on a CBR8Device that was never started should fail cleanly and set a last-error message. Today it does not. A second connect() and Dispose() also leave earlier Bluetooth streams open. That leaks links and can keep the remote device busy. Reconnecting and disposing should close those links.

In CBR8Device, stop() sets m_bIsAcquiring to false and then goes on to join the reading thread. Before any successful start, m_readingThread is null, so this path should probably be guarded. I'll make stop() return false when m_readingThread is null, with a "not started" message in m_sLastError. In connect(), m_oStream is simply overwritten by connectBT, so the earlier stream is never closed. Dispose(bool) only calls stop() while acquiring and never closes the stream. I'll keep a reference to the old stream and close it when a different one replaces it. Dispose will close m_oStream on the disposing path.

On the stream side, ReadByte returning -1 after the link closes needs to become an EndOfStreamException, or the reader spins on -1. The header resync should require both the counter range and the channel nibble to match. Discovery finding nothing should return early instead of dereferencing a null array. The test uses a loopback TcpListener mapped through BLUETOOTH_DEVICES. It checks that stop() before start returns false, that the first socket sees EOF after a second connect(), and that the second socket sees EOF after Dispose().